The WMS client needs a few shared helpers that it currently lacks. It should be able to read a configuration variable and treat an undefined or blank value as absent. It should be able to report an error, with optional details, in the host's message center. It also needs a way to keep per-user preferences between sessions, stored by an id and a version, so that dialogs can restore what the user last chose. Without these, callers have no common way to do this work against the host API the add-in now builds with.

The class already has a static CurrentAddIn accessor. It also has a pair of converters, CommaSeparatedStringToHashtable and HashtableToCommaSeparatedString, which turn a Hashtable into a comma-separated string and back. There is no single place that reads a configuration variable, writes to the message center, or saves user preferences. Other parts of the solution are moving to different host interop names, for example MdlConfigVar in place of the old environment expansion call. The WMS client code probably needs helpers that target the same surface rather than each caller doing it inline.

For configuration variables I use MdlConfigVar.GetExpandedConfigVar and trim the result. A null, empty or whitespace-only value comes back as null, so callers only test one thing. For errors I go through CurrentAddIn's MessageCenter.ShowErrorMessage with the popup flag off. If there is no current add-in, for example during early load or in a test, the call does nothing instead of throwing.

For preferences, the existing Hashtable string converters already give me a line format. I keep one plain-text file under the user's ApplicationData folder, with one line per preference, written as "id,version," followed by the pairs. That is probably easier than finding a host preference store that matches the new interop. The trailing comma in the prefix matters: without it, id 1 version 2 would also match a line for version 23. Loading returns an empty Hashtable when the file is missing or no line matches, so callers never see null. Saving reads every other line, drops the old line for that prefix, appends the new one, creates the folder if needed and rewrites the file. As a result, the saved entry always moves to the end, which is harmless. One open question needs a look: whether HashtableToCommaSeparatedString escapes commas and newlines inside values. A newline inside a value would split the record and break loading.

Tests should cover several cases. A save followed by a load should return the same pairs. A second save for the same id and version should replace the first, not add a second line. Entries for other ids or versions should survive a save. A prefix such as "1,2," should not match a "1,23," line. Loading with no file should give an empty table. For the config helper, a whitespace-only variable should give null and a padded value should come back trimmed. The callers that will use these helpers still need wiring once they exist.